The Set handler, and the calibrate, reset and test handlers, disable the form's controls twice: once at the start and again just before the worker starts. The comment explaining why sits beside the second, redundant call. Controls should be disabled once, before the wait.

In the Set handler, DisableControls runs first, before the handler checks whether Privotec.CmdThread is alive and pauses the poller. It runs again after _szDatetime is built from dateTimePicker, just before OnBeforeBegin. The comment about stopping Set from running again while it waits sits on that later call. But by that point the controls are already disabled, so the comment describes the first call. The calibrate handler has the same pattern, and the reset and test handlers also call DisableControls right before OnBeforeBegin. Probably they disable controls earlier as well, but I still need to check each one before removing its later call.

My fix is to keep the early call in each handler, drop the late one, and move the comment onto the call that actually prevents the re-entry. I keep the early call, not the late one, because only the early call covers the wait. I also need to confirm that nothing between the two calls re-enables the controls. If something does, the second call is doing real work and cannot simply go. A test should check that the controls are disabled during the wait and stay disabled until the worker thread finishes.